The IRP MVC tests reach pages by typing their addresses and post fields that a clerk never sets. They jump straight to the Billing tab after adding a vehicle, post a false TA box on the fee notice, and post today's receipt date on the payment page. These shortcuts can hide broken navigation and drawing bugs. The billing-and-cash-payment helper should follow the clerk's path: arrive from the vehicle page's Done where a caller took it, and submit only what the pages draw.

Today billedAndPaidInCash always does a Get of /IRP/BILLING/ProcessRequest/BILLING. It then presses Continue with the four form statuses, and presses Continue again with Chk30daysTear forced to "false". After that it presses InitPaymentProceed with ReceiptDate set to IrpSite.Today. Callers are changing so that they press the vehicle page's Done, which should land on billing. If the helper then fetches the Billing tab again, it hides whether Done really got there.

So the helper does the Get only when user.Address does not already end in /IRP/BILLING/ProcessRequest/Billing. I keep the Get as a fallback because some callers still reach billing by the tab. One case is where Done refuses two vehicles on a fleet whose distance counted one power unit. The check should match the exact casing Done leads to. I drop the explicit Chk30daysTear and ReceiptDate values so that Press posts what the page draws. That is the disabled TA box's hidden false and the drawn receipt date, presumably today. The other callers need the same Done presses and the same bare Continue and InitPaymentProceed presses.

Tests should still assert that the second Continue lands on /IRP/PAYMENT/ProcessRequest/InitPayment. They should also assert that after the confirm step the address is Payment_Collection. If the page's receipt date or TA box is drawn wrong, those assertions should fail.